The Oracle Spatial Data Warehouse wizard forms, their page controls and the shared SIS helpers require the concrete `MapEditor` or `MapManager` product class. The forms cannot be driven by any other product binding and cannot be exercised without a live editor. They should accept the general `IModeller` binding instead, so the same code works across SIS products.

Today `OswConfigureForm`, `OswSpatialExtentsForm` and `OswValidateGeomForm` take a `MapEditor` and hand it straight to `OswLoginPageControl` and `OswValidateGeomPageControl`. Those controls pass it on to `SisValidateGeomLogic` and `SisOptionsLoginPersistence`. The click handlers pull `e.MapEditor` out of `SisClickArgs` inside a `using` and dispose it once each form's blocking `Show` returns. None of this code needs anything editor-specific. The helpers already use only general calls like `GetInt`, and `SisOverlay` and the persistence class are typed on `MapManager` anyway. I am typing every constructor in the chain on `IModeller` and reading `e.Modeller` in the handlers. I am not overloading each constructor, which would double the surface for no gain. Whatever the handlers hold has to be disposable for the `using` blocks, and that still needs checking. I also need to look for other callers of these constructors and helpers elsewhere in the project.

A test should build `OswValidateGeomForm` and `OswConfigureForm` with an `IModeller` stub. It should check that the stub reaches the logic and persistence layers, for example that `SisOverlay.GetNumOverlays` queries `_nOverlay&` on it. It should also check that the handlers still dispose the binding after the dialog closes.